In PulsateBehavior, the triangle-wave value that drives the object's vertical pulse is stored in a local named num. The name says nothing about what the value is. It should have a descriptive name so the height calculation reads clearly, with no change in behaviour.

The update code computes Mathf.Abs((Time.time % m_pulse_interval / m_pulse_interval - 0.5f) * 2f). The comment above it describes this as a triangle wave that is 1 at the start and end of each interval and 0 midway. The result is stored in num, which then scales the span between m_min_amplitude and m_max_amplitude before it goes to TransformUtil.set_y_pos. The comment explains the wave, but the variable name does not, so anyone reading the set_y_pos call has to look back to see what num means.

I'm renaming it pulse_factor, since it is the factor by which the pulse pushes the height from minimum toward maximum. I'm keeping it as a named local rather than inlining the expression into the set_y_pos call, because inlining would make that line much harder to read. This is a pure rename of a local variable. The arithmetic and the comment stay as they are, and nothing outside this method refers to it. Existing behaviour, such as the minimum height at time 0.875 with interval 1.75, stays the same, so no test needs to change.